The comment above the currency back-fill names a fixed source line number ("Line 210") to explain ordering. That number no longer matches where the code sits, and it will break again with any edit, which misleads readers. The comment should say which statement runs first without relying on a line number.

The comment explains that a missing currency on one side is copied from the other, and that a row with both sides empty stays empty because one copy runs first. It points at "Line 210" for that first step, but the code now sits around line 230, so the reference is already stale. Any edit above it shifts the number again. The step it means is the arrival-side copy: ArrTransferCurr is filled from DeppTransferCurr, and then DeppTransferCurr is filled from the now-updated ArrTransferCurr.

I'll describe the step by position and role ("the arrival-side copy just below") rather than by a new number, since position is stable while line counts drift. The reasoning stays correct: if both are empty, the first copy writes an empty value or null, and the second copies that back, so both stay empty. This is a comment-only change. Behaviour is unchanged, so no test is needed for it.